On the bid management page that lists buyers, the pager links (首页, previous, next and last page) drop the current `cid` from the query string, so moving to another page loses which item's buyers are being shown. Also, after the admin runs the action that ends in the final block of that handler, the list is not refreshed. Paging should keep the `cid` filter, and the list should reflect the action right away.

The pager builds each link from string pieces: Currentpage, txtPage set from pdsList.PageSize, and NodeID. The first-page link and the three numbered links (built from num6, num7 and num8) all leave out cid. When one of them is followed, the page reloads with no cid in the URL and the listing probably falls back to an empty or wrong set. I'll add "&cid=" followed by cid to each of the four links, in the same pattern they already use for NodeID, with ToString() where that link already uses it. I still need to check that cid is filled in before the pager runs, and that the code reading the request picks cid up from the query string.

The handler that ends near GetAdminName runs its per-row work inside nested blocks and then returns without rebuilding the grid. That is why the list looks stale until a manual reload. Calling this.Bind() after the loops closes that gap; binding once at the end is better than binding per row. A test should follow every pager link and confirm cid survives, including on the first and last pages, and should confirm the list updates right after the action.